In the graphical runbook editor, most of the diagram's controls do nothing. The Select and Pan toolbar buttons have no effect. The context menu entries for aligning, distributing, enabling, disabling, viewing code, adding to favorites and taking a screenshot to a file or the clipboard are also inert. The view model also never learns which diagram items the user has selected, so it cannot act on a selection. Selecting items on the canvas and using these buttons and menu entries should work on those items, with screenshots taken of the diagram itself.

Right now the view takes its `GraphicalRunbookViewModel` from the DataContext. Inside `WhenActivated` it hands the view to the view model and binds `ZoomLevel` two ways with `Diagram.ZoomLevel`. Nothing links the diagram's selection to the view model. None of the named toolbar buttons or context menu items is bound to a command. The markup declares `SelectButton`, `PanButton`, the align and distribute menu items, enable/disable, view code, add favorite and the two screenshot items, and the view model probably exposes matching commands. Clicking any of them does nothing because they were never wired up.

The view model needs to know what is selected, because every alignment, distribution and enable/disable command works on a set of elements. I will subscribe to `Diagram.SelectedItems.CollectionChanged`. On every change I will assign `ViewModel?.SelectedElements` a fresh array of each selected item's `Content`, which is the model object the diagram item wraps. The handler rebuilds the whole array rather than applying the added and removed deltas. That keeps it simple and gives the view model a separate snapshot it can compare or hold. The null-conditional guard covers changes that happen while no view model is set, for example when the DataContext is of another type. I am attaching this in the constructor next to the DataContextChanged handler rather than inside `WhenActivated`. The diagram and the view share a lifetime, so no disposal is needed.

For the commands I will use `BindCommand` inside `WhenActivated` with `DisposeWith(cleanUp)`, like the existing zoom binding. That way bindings are dropped on deactivation and follow view model swaps. The screenshot commands need to know what to capture, so I will pass `Observable.Return(Diagram)` as the parameter and the command receives the diagram control itself. That keeps WPF rendering types out of the view model's knowledge of where to look. The context menu is hosted by the diagram's menu manager. The code below already gives it this view's name scope, so the menu item names should resolve when the bindings run. I still need to confirm that during activation.

Other views are getting the same treatment, such as the script editor's Cut/Copy/Paste items and the recent-files list. That suggests a general pass over unbound controls. The copy/paste helper now validates links before pasting. Once the view model receives a real selection, a copied link whose end falls outside it is rejected up front.

Tests should check several things. Adding and removing items in `Diagram.SelectedItems` leaves `SelectedElements` equal to the contents of the current selection, including the empty selection. A change made with no view model set does not throw. Each menu item and button invokes its command. Both screenshot commands receive the `Diagram` instance as their parameter.